In the promotion editing screen, the code that adds products or product types to a promotion and then saves the detail lines uses local names that say nothing: a counter called "value", a new line called "prodPromotionDetailInfo2", and a save list called "list2". Readers have to trace each one to learn what it holds, which slows review and makes the Seq and flag rules easy to misread. Please give these locals names that describe their role, and keep the nearby comments consistent with them. Behaviour must stay exactly the same: the same Seq numbers, MasterIDs, flags and save request.

When products are picked, the method walks the selection and skips any product already in PromDetailList with the same ProductID and SpecID. For a product that is not there, it sets the counter to the last line's Seq plus one when the list is not empty, and otherwise leaves it at its starting value of 1. It then builds a detail line with that Seq, the master's ID, the product's code, name and SpecID, Qty of one and AppUpdateFlag 1, and appends it. The product-type method does the same match on ProductID alone and adds a line with SpecID 0 and flag 1, but no Seq. On save, the method copies PromDetailList and gives every line the MasterID from list[0].ID. A line whose ID is 0 gets flag 1 and any other line gets flag 3. It appends DeleteProdDetailList and sends the result through ClientSynRequest.UpdatePromDetailInfo.

None of that logic is at fault. The trouble is only the names. "value" is really the Seq for the next line. "prodPromotionDetailInfo2" sits right beside a lookup result called "prodPromotionDetailInfo", so it is easy to confuse the match with the new line. "list2" is the outgoing batch of details, and it sits next to "list", which holds the master. I plan to rename them to seq, newDetail and details. The comment that says Seq continues "not the highest value" should then read "highest seq", so it matches the variable and the meaning stays the same.

I am tempted to go further. The assignments could become an object initializer, or Seq could be taken from the maximum in the list. I am not doing either. The comment states plainly that numbering follows the last line and not the highest one, with the example 1, 2, 5 giving 6. Switching to a maximum would change numbering whenever lines are out of order. Reshaping the construction also adds risk to a change that is meant to be a rename only. I am also leaving the product-type path without a Seq, even though the product path sets one.

There are a few edge cases to keep in mind. The counter is declared once outside the loop and only reassigned when the list has lines. An empty list therefore gives the first new line 1, and each later line reads the line added just before it. The rename must keep the counter in that same place. The save path's lambda-free loop changes every item in the copy. Those items are the same objects as in PromDetailList, so the MasterID and flag changes still show on the live lines after the rename, just as they do now.

The same naming cleanup is being applied in other places in this pass. Those include the sale detail grouping, dish and payment parsing, takeout detail parsing and the grid paging parameter, so the names here should follow the same plain style. Inside this file nothing outside these methods should refer to the locals, but I still need to check that no other code in the same scope already uses "details" or "seq".

A test should fix the current behaviour so the rename can be shown to be neutral. Adding to lines with Seq 1, 2 and 5 should give Seq 6. An empty list should start at 1. A duplicate product with the same SpecID should add nothing. Saving should send new lines with flag 1 and stored lines with flag 3, all carrying the master's ID, followed by the deleted lines.